The result window shows no score or time numbers. Its digit displays are bare components with no number sprites and no images behind them, so a stage clear leaves the score, stage and clear-time fields empty. The result screen needs to draw its figures with the same num_0–9 digit images the in-game HUD uses. Scores get nine digits. Stage and time fields get two. Minutes and seconds should keep their leading zero (for example "05"), so a clear time reads like a clock.

Today the HUD builder has a local function, Digits(name, count). It makes a UI node under the HUD, adds ImageDigits, loads the num_ sprites and creates count Image children. Because it is local to that builder and always parents to hud.transform, the result window can't use it. That is why the result window only adds an empty ImageDigits to each field, and nothing is ever drawn there.

I'll lift Digits out to a static member of the partial GameSetup class. It will take the parent transform explicitly, plus an optional fillZero flag that it writes into the ImageDigits field of that name. I'm reusing the one helper instead of copying sprite and image setup into the result builder, so the HUD and the result screen build digits the same way. The HUD calls stay the same except that they pass hud.transform. fillZero defaults to false, so stock, soul and score still suppress leading zeros.

In the result builder I'll split the fields. The six score fields get 9 digits. stageImage and the six timeResult fields get 2, with fillZero only for names ending in "m" or "s". Hours and the stage number drop their leading zero. The odd field names like stageScroe and totalScroe have to be spelled exactly as the setter expects. I should check that ImageDigits really has a serialized fillZero field.

A test should clear stage one and check that the drawn num_ images for totalScroe match the reported total. It should also check that timeResult0m reads "00" and timeResult0s matches the seconds padded to two digits.